When the final passenger-exit announcement finishes, the scenario reset walks Application.OpenForms from a background thread to find the FloatingPanel. That collection belongs to the UI thread, so the lookup can misbehave or throw, and any exception is silently swallowed, so the panel may never reset. The panel lookup should happen on the UI thread so the reset after passenger exit fires reliably.

PlayPassengerExitAndReset starts a new Thread because the last announcement blocks until it ends. Afterwards, still on that worker, it enumerates Application.OpenForms and calls BeginInvoke on the first FloatingPanel. BeginInvoke correctly marshals ResetScenarioUi(true), but the enumeration itself runs off the UI thread. OpenForms is not meant to be used from there, and a form opening or closing meanwhile can change it under the loop. The surrounding catch hides any failure. I considered Invoke on some control, but there is no control in hand before the lookup. So I capture SynchronizationContext.Current on the calling thread before starting the worker, and Post the whole loop back through it, keeping the inner BeginInvoke and the first-panel break.

The captured context is null if the method is ever called from a non-UI thread. Post would then throw a NullReferenceException, and the catch would hide it. I should check the callers. The medical-event prompt does the same OpenForms walk from its worker, so it gets the same treatment: it stores the context in Start. A test should check that the reset reaches the panel on the UI thread after the announcement ends.